Stopping the ShoutBox service can leave clients connected: if one client's channel has already failed when it is told about the shutdown, the remaining clients are never disconnected. Session member notifications also go out over the client list without coordinating with clients connecting or leaving, so a connect or disconnect at the wrong moment can break a broadcast. Members removed from the session still trigger "IsSender" updates. After an unattended wake from sleep, network services stay down. Shutdown should reach and disconnect every client, broadcasts should tolerate client churn, and services should come back after any resume.

When the endpoint shuts down, the code walks a copy of the client session ids. For each one it calls OnShutDown on the callback, then DisconnectClient. A client whose channel is already faulted throws from OnShutDown. That exception leaves the loop, so that client and every later one are never disconnected. I'll wrap only the OnShutDown call in a try/catch and log with log.Error, as the class already does elsewhere. DisconnectClient still runs for that session afterwards. A dead client has to be disconnected most of all, so swallowing the error there is the point.

The session member collection handler and sessionMember_IsSenderChanged behave differently. In the Add, Remove and Reset branches, and in the IsSender handler, they enumerate this.clients.Values directly. They take no lock. Connects and disconnects probably change the dictionary from other WCF threads, and that can break the enumeration partway through a broadcast. The shutdown path copies the client list before working through it. For these broadcasts I'd rather hold lock(this.clients) around each foreach, because the set being notified then stays consistent with the dictionary. The cost is that callbacks run while the lock is held. A slow client delays connects and disconnects, and any callback path that calls back into DisconnectClient on the same thread would still change the dictionary mid-enumeration. That path needs a look. These loops still have no per-client exception handling.

The comment in the Add branch says the service subscribes to each new member's property change event, because the proxy doesn't raise it by itself. The Remove branch never unsubscribes. A removed member keeps the handler attached, which can send OnSessionMemberPropertyChanged to clients for someone no longer in the session. It also keeps the member referenced. I'll detach IsSenderChanged in the Remove branch. Reset probably has the same gap, and I still need to check how members are tracked there.

In the power handler, ResumeAutomatic should also start network services. A wake with no user activity only sends that event. If ResumeSuspend follows, the second StartNetworkServices does nothing. Tests should pin down three things: a callback that throws on OnShutDown still lets every client be disconnected, a removed member that toggles IsSender produces no callback, and clients connecting during broadcasts cause no failures.